The local variable `deviceID_1` in the CFHandler code that computes the primary device path has an unclear name. It holds the device ID minus one, which identifies the primary sibling. It should get a name that says what it is, and behaviour must not change.

The code takes the last segment of `devicePath` as `deviceID`. It converts that to a ushort with `FetchDeviceStatus.ToUShort`, subtracts one, and appends the result to the head of the path to build `primaryCalcDevicePath`. The intermediate value is called `deviceID_1`. That reads like a second device ID or a version suffix, not "the ID of the primary device". The comment above it already says a segment of 0 gives -1 and so matches no path. The variable is the only unclear part.

I'm renaming it to `primaryDeviceID`, which matches `primaryCalcDevicePath` next to it. This is purely local, so nothing else in the file or project needs to change. The arithmetic, the `var` type and the string concatenation all stay the same. The zero-segment case still yields -1. No new test is needed. Existing coverage of the primary-path lookup, if there is any, should still pass unchanged.